After a query runs on an ADOMD pivot table, the table's pivot measures stay empty. So the measure menus, the grid's measure of a cell, data bars and the Excel format of a data cell have nothing to read unless a caller adds measures by hand. The table should fill its measures from the query result itself.

Today the cell-tooltip test adds a "Sales Amount" PivotMeasure by hand after WaitForQuery whenever PivotMeasures.Count is 0. The other tests (ExcelCell, DataBar, SelectedMeasure) also add measures by hand, without checking the count. They do it because OnExecutionCompleted in AdomdPivotTable only keeps the cell set. Nothing fills mvarPivotData.PivotMeasures from it, so anything that reads measures only works when a test seeds them. The fix belongs in the table: when the cell set is extracted, build the measures from the members on its axes whose unique name starts with [Measures]. Each one is named by its unique name and takes its format from the cube's measure. If the query has no measure on any axis, the cube's default measure is used instead.

Because the measures now come from the result, this test no longer needs its own fallback, and I drop it. I expect the tooltip to still show the Sales Amount measure, now taken from the query. Since the Name becomes a unique name, tests that compare names should probably compare Caption instead. Duplicate members across positions must be added only once. The tests should pin down the measure's format and that a single measure is present.